The results chart view model no longer builds against the current libraries. Its Pelrenia namespace references do not resolve reliably from inside the Brivirel view-model namespaces. Some of its imports point at namespaces it no longer needs. The throttle uses a scheduler accessor that is gone, and the marker-label side value it tests was renamed. I want it compiling again and behaving the same. While I'm in there: a chart should come back showing the curves the user had selected, within what it still offers. A non-PNG export should produce SVG rather than JPG.

Right now the file imports Pelrenia sub-namespaces with plain using directives. That includes Pelrenia.Objects.Profiles and Pelrenia.Runs.Results, which nothing here appears to need any more. The argument pipeline throttles edits on RxSchedulers.TaskpoolScheduler, and the marker annotation aligns to the top when the side is MarkerLabelSide.Outside. The neighbouring view models are moving to global::Pelrenia qualifications, so a bare "Pelrenia." probably binds to something nearer inside the Brivirel namespace tree. I'll qualify Results, Results.Text and Workspace with global:: and drop the stale Profiles and Runs.Results imports. The plain "using Pelrenia;" can stay as it is.

For the throttle I'll use System.Reactive.Concurrency.TaskPoolScheduler.Default, fully qualified, rather than hunting for a replacement on the ReactiveUI side. It is the same task-pool scheduler, so the 350 ms coalescing of argument edits and the Switch that keeps only the newest recompute are unchanged. The marker enum member appears to have been renamed. I'll test for MarkerLabelSide.Right, so that side still gets the Start vertical alignment and everything else stays Middle. The exporter's non-PNG branch will pass FormatImage.SVG instead of JPG. Any format argument other than "png" then yields a vector image at the same 1600 by 1200 request, with the legend on the right only when there is more than one series.

For the selection, I'll add a static helper next to RestoreArguments. It takes the series argument and the saved entry state. It keeps only the saved SelectedKeys the argument still lists among its Options, removes duplicates, and takes at most Math.Max(1, MaxSelected), so a zero or negative MaxSelected still allows one curve. If nothing survives and the options are non-empty, it falls back to the first option's key. With no options it returns an empty set. A null saved state behaves like an empty key list. I still need to look at where RestoreArguments is called and hook the selection in at the same point.

Other view models are being adjusted in the same pass: partial Reactive properties, the ReactiveCommand and Unit aliasing, and ToState now taking an argument. I'll check whether anything here calls ToState or ReactiveCommand in the old form. Tests should pin down the selection helper. Stale keys are dropped, duplicates collapse, the count is capped at MaxSelected with a floor of one, and an empty or null saved state gives the first option. They should also check the export branch maps "png" to PNG and anything else to SVG, and that the Right side gets Start alignment.